In the touch selection code, the helper that finds a cell after applying the thumb adjustment is named `FindCellAtPosition2`. The name does not say how it differs from `FindCellAtPosition`, so readers can mix the two up. It should get a name that says it applies the thumb offset, and behaviour must not change.

`FindCellAtPosition2` takes a `TouchLocation`, gets an offset from `GetThumbAdjustment(touch.Position)` and passes the shifted position to `FindCellAtPosition`. The "2" hides that step, so a reader can't tell which lookup `OnPressed` and the move handler rely on, or why there are two. I'll rename it to `FindCellAtAdjustedPosition`, which names the adjustment and still reads as a sibling of `FindCellAtPosition`. Folding the adjustment into `FindCellAtPosition` would be wrong, because that method takes a raw position and its other callers may expect no offset. That still needs a look.

The method is private, so the only callers to update should be in this class: `OnPressed` and the handler that updates `_crossPointer` before calling `SetCurrentCell`. This is a pure rename with no logic change. A build is the main check, and existing press and move tests should still select the same cells.